The voice news detail page no longer builds against the rest of the project. Its offline checks still compare against the old Plugin.Connectivity enum, while the app now reports network state as its own NetworkStatus value. It also gets the news audio player through a DSHelper member, and the share tap handler's signature does not fit a tap event. The page should compile again and behave like the other news pages: show "请先打开您的网络" and stop when the device is offline, share and like as before, and play voice news through the registered audio service.

Right now this page has three offline guards, in onShareTapped, OnPertainTapped and onPraiseTapped. Each one compares NetworkUtility.InternetConnectionStatus() with Plugin.Connectivity.Abstractions.ConnectivityStatus.NotConnected. The neighbouring news pages now compare against Model.Network.NetworkStatus.NotReachable instead, so the method probably returns that enum now, which means this comparison no longer type-checks. I'll switch all three guards to NotReachable. The toast text and the early return stay exactly as they are. onShareTapped is declared as async Task, and that can't be attached to an EventHandler-style Tapped event. Since it's a UI event handler, async void is the right shape for it, even though I'd normally avoid async void anywhere else.

The audio player field currently reads DSHelper.NewsAudio as INewsAudio. The article page has already moved from DSHelper.Audio to DependencyService.Get<IAudio>(). I'll do the same here with DependencyService.Get<INewsAudio>(). That removes the cast and makes the platform registration the single source for the player. One thing to check: whether INewsAudio is actually registered on every platform. If it isn't, the field will be null and the first play call will throw.

DSHelper is now used both as a namespace (ellavio.DS.DSHelper) and as a type name, so references to it are ambiguous. I'll add the same alias the other pages use, DSHelper = ellavio.DS.DSHelper, so that calls like DSHelper.Share keep resolving. In the same spirit, GM is imported with `using ellavio.Model.Massage.GM`, but it appears to be a type and not a namespace. I'll change that to `using static`. Testing should confirm three things. First, with networking disabled, tapping share, related or praise shows the toast and makes no request. Second, a second share tap within the delay window is ignored. Third, voice playback starts through the injected service.